The code that fills the invoice DataSet for printing wraps every tax-label conditional in an explicit `(String)` cast. This covers the invoice-level Tax, ServiceTax and SurchargeTax labels and the per-line Tax labels, across several layouts. Each conditional already produces a string, so the casts do nothing. They clutter long assignment lines and can make readers think a conversion happens. Please remove this noise so the label logic is easier to read. Printed output must stay exactly the same for every layout: "KCT", "KKKNT" and the percentage forms.

Today each tax label is built with a conditional expression. When the rate is -1 it yields "KCT". Otherwise it yields the rate concatenated with "%". One invoice-level assignment has an extra branch that yields "KKKNT" for -2. Every one of these expressions is wrapped as `(String)(...)` before it is stored into the DataRow: `drInvoice["Tax"]`, `drInvoice["ServiceTax"]`, `drInvoice["SurchargeTax"]` and the detail rows' `dr["Tax"]`. The pattern repeats in many layout cases, including the ones that derive per-line VAT and the ones that copy service and surcharge fields.

The cast adds nothing. Both branches of each conditional are already strings. One is a literal. The other is a number plus "%", which C# evaluates as string concatenation. So the conditional's type is string, and the cast to String is an identity conversion. The indexer on a DataRow takes object, so the value would be stored as the same string reference either way. The cast is pure noise. It lengthens lines that already carry nested conditionals, and it hints at a type problem that doesn't exist. An analyzer would probably flag each occurrence as a redundant cast as well.

There is an obvious larger refactor. The same "-1 → KCT, else rate%" expression appears eleven times and could be pulled into one helper. I'm deliberately not doing that here. A helper would have to decide how to treat -2, which only one layout maps. Folding all layouts through a shared function would either change what the other layouts print or need a parameter to preserve today's difference. That is a behavioural question, not a readability one. I'd rather keep this change strictly mechanical, so it can be reviewed at a glance and carries no risk to printed output. The surrounding comments describing the -1/-2 conventions and the per-layout formatting quirks stay as they are.

For edge cases, the question is whether removing the cast could alter any value, and it can't. Evaluation order and short-circuiting of the conditional are unchanged. The concatenation still runs only on the non-special branch. If a rate is null, concatenation produces the same string it does now, because the cast never ran before the concatenation. The cast could never have thrown, since it only applied to something that was already a string. The `decimal? tax` computations next to some of these lines are untouched. They don't involve the casts, and the label and the numeric derivation stay independent.

Nothing else needs to change. The DataSet columns still receive strings. The report templates that bind Tax, ServiceTax and SurchargeTax still see identical text. No other file depends on the casts. I'll remove every occurrence in the file consistently rather than leave a mix, so the pattern reads the same in every layout.

A test should pin down that output is byte-for-byte unchanged. For a representative invoice in each affected layout, it should check that a -1 rate yields "KCT" and an ordinary rate such as 10 yields "10%". In the layout that handles it, -2 should yield "KKKNT". The same holds for ServiceTax and SurchargeTax in the layouts that populate them, and for per-line Tax labels in the detail tables. Comparing the generated DataSet rows before and after this cleanup is enough to show the edit is purely cosmetic.